When a purchase order item's operation cost is calculated and the company is missing, the code falls back to a bare zero for the company tax regime. That literal hides intent and depends on how the enum numbers its values. The fallback should instead be an explicit, named "no regime" value of the tax-regime type, with the same outcome: IPI stays in the cost.

In CalcularValorCustoOperacaoOrdemCompraItem, IPI is left out of the operation cost when the company's CodigoTributacao is ISENTO or IMUNE. When empresa is null, the null-coalescing fallback is the literal 0. That only compiles because C# lets a constant zero convert to any enum, so the check quietly relies on 0 not being ISENTO or IMUNE. Nothing in the code says that. If the enum values are ever renumbered and 0 lands on one of those two members, a missing company would start dropping IPI from the cost without any warning.

I want the fallback to be an explicit TipoTributacaoEmpresa member meaning "no regime". I'll add Nenhum to the enum, which needs a look at its current values, and use it here. An explicit cast of 0 would still be a magic number, so it doesn't help. Other places that coalesce CodigoTributacao to 0 probably need the same treatment. A test should cover a null empresa and confirm the cost still includes ValorIpi, and check that ISENTO and IMUNE still exclude it.